The risk-parameter type names used when building the Hs risk settings (Today, Weeks, UpDown, SinglePosition) don't match the risk-set model fields they describe. We want them named after those fields, consistent with the renaming of trade message types elsewhere, without changing behaviour.

Right now the risk-parameter builder pairs each risk-set field with an HsRiskParamType member whose name doesn't match it. riskSet.todayAmountModel goes with Today, weekAmountModel with Weeks, topDownModel with UpDown, and the single-position entry uses SinglePosition. That makes the mapping harder to read. The related trade code is also moving away from constants like ACCOUNT_BUSINESS to PascalCase names such as AccountBusiness, so I'm renaming the enum members to follow the model fields: todayAmountModel, weekAmountModel, topDownModel and singlePositionLimit. The call sites and the single-position type then use those names.

The single-position entry sets riskTypeId by casting the enum to int. So the renamed members must keep their underlying values, or the ids sent out would shift. A test should check that each renamed member still casts to the same integer as before. I still need to check the enum declaration and any other users of these names. I also need to check anything that serializes riskType by name or parses it from a string, because that text would change with the rename.